Several controls on the order board do nothing. The previous and next page arrows, the settings, exit and keypad icons, the close icon on a slot's extra-options panel, and each slot's cooking button have no behaviour. The shown orders also never say how long they have been waiting. The kitchen needs to page through orders without going past the first or last page, and to open settings and call a typed number. It also needs to switch an order between waiting and cooking, and to see the time since each visible order came in, updated while the board runs.

The main window's code-behind has the refresh and call logic, but the image and button events on the board have no handlers behind them. The per-slot elapsed-time label is never filled in. The slots are named controls with a numeric suffix: GridOrderN, OrderDtN, ProgressDtN, OrderIdxN and GridMoreOptionN. So each handler can find its slot through FindName plus the sender's Tag instead of needing one handler per slot. I need System.Windows.Input for MouseButtonEventArgs.

For the elapsed time I will handle a System.Timers Elapsed event. That fires off the UI thread, so the work has to go through Dispatcher.BeginInvoke. A direct label write from a timer thread would throw. Inside, I loop from 1 to ConstantsValue.ORDER_SLOT_COUNT and skip any GridOrder that is not Visible. I parse the slot's OrderDt label with Convert.ToDateTime, subtract it from DateTime.Now, and write the result as hh:mm:ss. The hh part is the TimeSpan hours component, so whole days are not shown. Any parse failure is caught and logged rather than crashing the timer. I still need to check where the timer is created and started, and that its Elapsed event is wired to this handler.

Paging only moves ConstantsValue.CURR_PAGE when it stays within 1 and TOTAL_PAGE, then calls RefreshUI. The settings icon opens PopupConfigWindow modally and refreshes afterwards, because settings can change the layout. Exit opens PopupCloseWindow. The keypad opens CallWindow with CallDIDByManual as its callback. That method belongs to the same window's partial class, which sends a number with no dishes. The option-panel close icon hides GridMoreOption for the slot in the Tag.

The cooking button flips is_cooking with a single update, is_cooking=1-is_cooking, keyed by the slot's OrderIdx. It uses a parameter and the shared ConstantsValue.SQLCONN. This avoids reading the flag first and writing it back. It relies on is_cooking being 0 or 1, which the order_main table created at start-up carries as an integer column. Inserts should set it to 0, not leave it null, and that still needs a look. After the update, RefreshUI redraws the slot. Tests should pin down several things. The page arrows must not go below 1 or above TOTAL_PAGE. Toggling cooking twice must return an order to its first state. Hidden slots must be left alone by the timer. The elapsed label must show hh:mm:ss relative to the order time.